The code that saves the database structure and writes last-level formulas to Excel is hard to follow. Local variables have placeholder or misleading names such as dummyString, colonne1, strNote1 and sCount. Some locals are prefixed like parameters, a loop variable is called path, and there is a counter that nothing reads. It also has redundant casts, ToString calls on values that are already strings, and throwaway temporaries. I want this code tidied so that each name says what it holds. The SQL it builds, the files it copies or deletes, and the value it returns must stay exactly as they are now.

ScriviLastLevel builds an INSERT into [Formulas$] for each formula of a LastLevel. It splits the stored "id;qty;" string and collects the component descriptions and quantities into colonne1. If the formula has a colour it adds the R, G and B values in dummyString, and it adds any non-empty notes in strNote1. It then picks a statement by nSF depth 2, 3 or 4 and returns sCount, the largest component count seen. A second counter, maxConteggio, is incremented on every loop pass but never read. Reading the method means first working out what each of these names actually holds, and that is the real problem here.

My plan is to rename in place and not restructure. I will rename colonne1 to valori, because it pairs with colonne (column list versus value list). dummyString becomes valoriRGB in both places it appears, including the colorants export, and strNote1 becomes valoriNote. sCount becomes maxComponenti, which matches the closing comment saying the caller uses it to size columns, and I will delete maxConteggio. Pulling the string assembly into helpers would be tempting, given the three near-identical depth cases. But that changes the shape of the SQL-building code, and I want output that is identical by inspection, so I am leaving the switch alone.

The smaller cleanups do not change meaning. oldshowUnit is set to NoUnit and then immediately overwritten, so it can take its real value on the line that declares it. Split(new char[] { ';' }) becomes Split(';'). nomiCol comes from RestituisciNomiColonne as a List<string>, so the ToString calls on its items add nothing.

Outside ScriviLastLevel, the cleanup loop in the first hunk uses path as its foreach variable. saveAll also uses a path in pathDestination.Substring(path.Length) to map destinations back onto pPathDBoriginal, so the same name probably means two different things in this file. Renaming the loop variable to dir removes that confusion. I will rename pDirectorySF and pOriginalPath to drop the p prefix, which elsewhere marks parameters. The related files get the same treatment: objeto becomes owner, temp1 becomes copy, and l_cans and l_base become l_canIndex and l_baseIndex. Casts to long on values that already convert implicitly go, along with a TreeNode object that is built and then thrown away because its assignment from ManageCansAss was never used.

One edge case needs care. The base-quantity branch currently stores baseQuantity / 1000 in a double named dummyVal and formats that value. If I inline the expression, it gets formatted in baseQuantity's own type. For an integer or a double the text is the same. If baseQuantity is a float, though, widening it to double can print extra digits that formatting the float directly would not. So before inlining I need to check the declared type of baseQuantity, and keep an explicit double conversion if it turns out to be a float. Every other rename is purely a matter of names, and the SQL fragments themselves, quotes included, stay the same.

A test should feed ScriviLastLevel a LastLevel whose formulas include a mix of colour set and colour -1, some notes empty and others not, and different component counts. It should capture the SQLString produced for each nSF depth and compare it to what the current code produces, then check that the returned value is still the maximum component count. A base quantity that is not a whole multiple of 1000 covers the KG/LT formatting concern. For saveAll, a check that only subfolders containing Formulas.mdb or Key.mdb get deleted is enough.